Saving a loading record for a transport manifest document fails whenever the trip start date/time (dhIniViagem) has not been filled in. Both inserting and updating a carregamento entry break in that case, so users cannot save a loading location before the trip start is known. The record should save with an empty trip start date, and filled-in dates should still be stored as before.

The insert and update methods of this DAO bind @dhIniViagem as a SqlDbType.DateTime parameter and assign model.dhIniViagem to its Value directly. When the model has no trip start time, that value is null. ADO.NET does not treat a plain C# null in Value as SQL NULL. It reads the parameter as having no value, and the command fails saying the parameter was expected but not supplied. So a record with no trip start cannot be saved through either path. The fix is to give DBNull.Value when the model value is null, using the usual (object)x ?? DBNull.Value form. The cast to object is needed so the ?? types check against DBNull. This works whether dhIniViagem is a DateTime? or some reference type, and it keeps the explicit DateTime type on the parameter instead of moving to AddWithValue.

Both the INSERT and UPDATE commands need the same treatment. The cep and cMunCarrega string parameters probably have the same weakness, but this task is only about the date. The dhIniViagem column in the database still needs a look to confirm it allows NULL. A test should save and update a record with a null dhIniViagem and check that a NULL is stored. It should also check that a non-null date still round-trips unchanged.